In clAprocsimation, the SlivDetails and ZapravkiDetails fields start as Nothing. Anything that reads the drain or refuel details before the approximation fills them fails with a null reference. This matters now that tests exercise clAprocsimation directly, since no form calls it. Both fields should always hold an empty table whose columns match what the save code reads.

Right now SlivDetails and ZapravkiDetails in clAprocsimation are declared as DataTable with no value, so they are Nothing until some code assigns them. clSQL.FillValues reads the start and end rows of each drain or refuel from these tables by column name. If no table has been built yet, or one is built without those columns, the save path fails. I want each field initialised at declaration with its own new table carrying ID, _GOSNUM, _DATE, _TEMP, _LEVEL, _DIST and _STATUS, with the types the VALUES table uses.

A single private shared factory returning a fresh table keeps the two schemas identical without the two fields sharing one instance. I still need to check whether the approximation code replaces these fields or clears and refills them. Replacing them would make the defaults redundant but harmless. Clearing them would rely on the columns being there. A test should build a clAprocsimation, confirm both tables exist with those columns and no rows, and then run a series of readings through it and into clSQL.